In battle, Guan Yu's rage skill misbehaves. Its effect does not appear where he stands or face the way his model faces, and the enemies it strikes probably do not get the weakening buff, or do not lose it when its time runs out. Every node, whether built at setup or added mid-battle, should let the battle actions find the right unit, so each skill's effect lands on its caster and its buff reaches its targets.

Right now BattleField creates a NodeLayer child in its setup, next to EftLayer. NewNode parents every new node under it, and the later placement path also reparents a node there whenever NodeLayer is set. The battle actions read a node's side and spot from transform.root. For a node under NodeLayer, that root is probably the battle field's root object rather than the node. So the rage effect is positioned and rotated against the wrong object, and its buff logic probably asks the wrong thing about side.

I could patch each action to search upward for a BattleNode instead of using transform.root. But that touches code I would still need to audit throughout, and the grouping layer gives nothing the Nodes list does not already give. So I will drop NodeLayer entirely. I will stop creating it, and stop parenting under it in both NewNode and the placement path, so every node is a root object. I will also note in NewNode's summary why it must stay a root. EftLayer stays as it is. Anything else that refers to NodeLayer, such as a scene or prefab, still needs a look.

A test should run the first stage's fight with only Guan Yu skilled and weak heroes, so the enemies survive until his rage. It should check that the effect's position equals his transform position and its euler angles equal his model's. It should also check that an enemy gets a percentage buff with negative addDmg for ID 110001, and that the buff clears later.